The legacy hero's counter out of a light block has no test coverage. When the hero is blocking (PersonHit in putongfangyu) and the player clicks in a frame where no fixed step runs, the hero should counter straight into the third blow. This should be pinned down so that input timing cannot silently break the counter.

The existing legacy hero tests, such as LegacyHeroComboReachesItsThirdBlow, cover the combo chain. Nothing checks the block-to-counter path that PersonHit drives while in putongfangyu. The risk is timing. If the click is only read inside a fixed-step callback, a mouse press that lands in a render frame with no fixed step could be lost. The counter would then never fire. So the test should use the existing PressInAFrameWithoutAFixedStep helper rather than a plain press.

I'll load sence_test with the usual basics, the ScreenOverlay on the camera and a "target" object. Then I create the hero through LegacyHero and add a PersonHit to it. I put PersonAnimation into the hit state and PersonHit into putongfangyu, and let a few frames settle. After that I click Mouse0 and use RunUntil to wait for PersonAttack to reach attack3. The failure message carries both states and Errors, so a miss is easy to diagnose. I also assert that Errors stays empty. If the test fails, I'll probably have to change how PersonHit or PersonAttack reads the click.